A line segment's stored center point is wrong whenever the segment does not start at the origin. It comes out as half the direction vector rather than the midpoint between the two endpoints. Anything that positions or tests against the segment by its center then lands in the wrong place. The center should be the true midpoint, both when building from two vectors and when building from a line and two X values.

Both constructors compute m_vCenter as (m_vEndPoint - m_vStartPoint) * 0.5f. That is half the segment's extent vector, which sits relative to the origin rather than to the segment. It only matches the real midpoint when m_vStartPoint is zero. The half-length line right below correctly uses the difference, because length is translation-independent. The center line looks like it was copied from it with the same subtraction. The fix is to average the endpoints, (m_vEndPoint + m_vStartPoint) * 0.5f, in both constructors.

The second constructor samples Y from oLine.GetYValueFromX at iX1 and iX2 with Z at 0. The sum form works there the same way. I still need to check whether any caller compensated for the bad center by adding m_vStartPoint itself, since that would now double-shift. A test should build a segment from, say, (2,2,0) to (4,6,0) and expect a center of (3,4,0). It should also confirm the half-length is unchanged and that reversed endpoints give the same center.